The FastClick chart (chart6) colours its clicks and impressions points in a loop bounded by the length of the Yahoo impressions array, not the FastClick data. If the two data sets differ in length, the loop can run past the FastClick points and throw, or stop early and leave points uncoloured. That loop should follow the FastClick data. While I'm in this file, I also want it tidied: unused locals, redundant parsing of literal numbers, needless ternaries and stray semicolons all make it harder to read. Everything else should behave exactly as it does now.

The one real defect is in the chart6 block. The FastClick clicks series is bound with DataBindXY from dates and fastclick_clicks. The loop that follows sets each point's colour on "FastClick Clicks" and "FastClick Impressions" using setFastclickColor(), but its bound is yahoo_imp.Length. That is probably a copy left over from the Yahoo chart code. The two counts only match by coincidence. When Yahoo has more entries, indexing Points[i] on the FastClick series goes out of range. When it has fewer, the trailing FastClick points keep the default colour. Bounding the loop by fastclick_imp.Length ties it to the FastClick data. I prefer that to using the series' Points.Count because it matches how the sibling loops are written, and the impressions series is fed from that array. The doubled semicolons on those two colour lines go at the same time.

The rest is behaviour-preserving cleanup. When reading "Settings2", the first token goes into a string tmp that nothing reads, and the second is parsed into notif only to be copied into showNotifyWindow. I can discard the first token directly and assign the parsed value straight away. That keeps bool.Parse and the CountTokens() == 2 guard exactly as they are. The sound-notification reader has the same unused tmp. Its TryParse path stays untouched. In the handler where sender is a bool, the temporary valueToNotify is just a cast that I can assign directly.

In the engine-data loop, the local engine is only an alias for aEngine, so the Engine constructor can take aEngine.Name directly. The ecpm calculation has nested parentheses around data[j].rev * 1000 that change nothing. The tb.Show call parses the literals "500" and "5000" with int.Parse, which is pointless. Plain integers give the same values without the runtime parse. In the chart3 pie click handler, comparing CustomAttributes to "Exploded=true" already produces a bool, so the "? true : false" suffix can go. In the Engine equality check in the other file, the local d is only a copy of e.Date, so I inline it. The date-format comparison stays identical.

Edge cases are mostly about not changing semantics. Evaluation order in the settings parse must stay the same: the first token is consumed, then the second is parsed. Otherwise showNotifyWindow would read the wrong field. Inlining aEngine.Name and e.Date does not change when those expressions are evaluated in any way that matters, since they are plain member reads. The chart fix assumes fastclick_imp and the FastClick series points line up one to one. That holds if both FastClick series are bound against the same dates, which is worth a quick check where the impressions series is populated.

For tests, the key case is chart6 with FastClick arrays whose length differs from yahoo_imp, both longer and shorter. It should throw no exception, and every FastClick clicks and impressions point should carry the FastClick colour. I'd also confirm that a "Settings2" value with two tokens still sets showNotifyWindow from the second token, and that Engine equality still matches entries with the same name and calendar day.